The browser component currently writes sensitive values to the trace log. When local-storage entries are applied on page load, the generated script with every stored value is logged. When the storage XML is loaded, the whole XML is logged too. These values are secrets such as sign-on tokens and passwords, and the trace output often ends up in files or support bundles. Storage values should never appear in the trace. The method calls should still be logged so diagnostics stay useful, and a test should check that a stored value does not leak into the trace.

Two places leak storage contents to the trace. The browser's script runner calls Logger.BrowserMethod with a LoggerParams carrying the full script, and that script embeds the localStorage assignments. The storage list's LoadFromXmlDoc calls Logger.Method with the document's OuterXml. I'll keep both method-entry log calls but drop their parameters, and add a short comment at each so nobody puts them back. Masking individual values would be more work and easy to get wrong with escaping. The script and the XML are only worth logging for their values, so leaving them out entirely is simpler.

To prove it, the localStorage test has to see the trace. This test file already has a private Traced helper that attaches a TextWriterTraceListener, runs an action, and returns what was written. It is exactly what the storage test needs. I'll move it into the shared Ui helper class as a public static method and point this file's three uses at Ui.Traced: the malformed Init, the bad Login, and the ShowBrowserModal log check. Once the helper is gone, System.Diagnostics and System.Text are unused here, so those usings go. The Ui helper probably already has the Diagnostics and IO namespaces it needs for TextWriterTraceListener and StringWriter, but I should check. I'll spell StringBuilder out with its full namespace there.

The storage test currently builds the Browser in a using block. I need both the construction and the wait for the two scripts inside the traced action, because the script runs during page load. So I'll create the browser inside Ui.Traced, assign it to an outer variable, and dispose it afterwards with using (b). If construction throws, b stays null, and using(null) is harmless.

The test value a'b is handy because the script escapes it as a\'b. Asserting that neither the raw nor the escaped form is in the log covers both the XML path and the script path. The existing assertion on the script text itself stays, so the storage behaviour is still checked.